The client's BLL class for the server's sign-in modes keeps its own copy of the ADFS, SAML and custom-login flags, duplicating ElleVio's SupportedAuthenticationsModel. The two can drift apart. The BLL name should stay, but it should be the same shape as ElleVio's model, with a single definition of the flags.

Today SupportedAuths declares five bool properties of its own: ADFSEnabled, ADFSRequired, SAMLEnabled, SAMLRequired and UseCustomLoginProvider. These mirror what ElleVio's SupportedAuthenticationsModel describes. Client code in the BLL namespace looks for the SupportedAuths name, so renaming callers is not an option. I am making SupportedAuths an empty subclass of SupportedAuthenticationsModel, with a using for the ElleVio models namespace. The BLL name survives and the flags come from one place. An adapter or a mapping method would keep two copies of the properties and need upkeep, and a subclass also lets a SupportedAuths be passed wherever the model is expected.

I still need to check that SupportedAuthenticationsModel really has properties with these exact names and public setters, and that it is not sealed. If it differs, callers reading the old flags will break at compile time. Any code that builds a SupportedAuths from the server response probably needs a look too, in case it creates the base model instead. A test should set each flag through SupportedAuths and read it back under the same name.